Joining a lobby room that has already been removed is not handled cleanly: the server's "noroom" reply does not come back in the shape the client reads. The player should see a clear error message box instead, and the lobby-rooms test should cover that case.

When the server finds no NetGameRoom for a join, it returns the bare string "noroom". Its other replies go through Result, and the client probably expects a JSON array, so the bare string is likely not read as a proper error and no message reaches the player. I will wrap it with JUtil.ToJson as a one-element array holding "noroom". That keeps the same token and matches the reply shape, so I don't need a separate string case on the client. The client code that reads this reply and picks the message text still needs a look.

The start-up scenario already removes the selected room and refreshes the list. The room stays picked afterwards, so I can call OnClick_JoinRoom right away. It waits for the JWindow_MessageBox, logs its MessageText, and closes it with OnClick_OK so the rest of the run goes on as before. The test then checks that the log holds "[JOne] join the removed room: [Error] There is not exist the room-". I will also update the test's comment to say that joining the removed room is refused.